Refreshing a single process in the application-control process tree is broken in two ways. If the process has already ended by the time the snapshot is taken, the refresh throws a KeyNotFoundException instead of quietly doing nothing. Even when it succeeds, every process outside the refreshed process and its ancestors disappears from the tree, as if they had all ended. A single-process refresh should update that process and its ancestor chain, leave every other running process in the tree, and still drop processes that really are gone.

The single-process refresh runs on the task factory. It takes a full snapshot from _processController.GetProcessList() and turns it into a dictionary keyed by Id. It then indexes that dictionary with uniquePid and walks up through ParentId to collect the process and its ancestors. That chain goes to GetProcessRTInfo, and the UI continuation passes the chain and its runtime info to Update. The indexer throws when uniquePid is absent, and the code comment admits this happens when the process has already ended. That is an ordinary race, not a programming error, so it should not surface as an exception.

The second problem is in Update. After it updates existing items, it calls RemoveDeadProcesses(liveProcessList), and the comment there says any key missing from that list counts as ended. For a full refresh, the list to update and the set of live processes are the same thing. For the single-process path, the list is only the ancestor chain, so every sibling and unrelated process gets treated as dead and removed. Update is mixing two ideas: what to refresh, and what is still alive.

I want to keep those two ideas apart. The public Update with three parameters keeps its signature and forwards liveProcessList as the snapshot, so existing callers behave exactly as before. A private overload takes an extra IEnumerable<ProcessInfo> snapshotProcessList and hands it to RemoveDeadProcesses. The single-process path already holds the full snapshot in its dictionary, so it can return processList.Values as a list next to the chain and pass it through. Another option is to skip dead-process removal for partial refreshes. I think that is worse, because the snapshot is fresh and removing processes it lacks is still correct. I should check that RemoveDeadProcesses accepts an IEnumerable, or change its parameter type to match.

For the missing-pid case, I use TryGetValue and keep a found flag. When the pid is missing, the list to update is empty and the ancestor loop is guarded by found, so it never reads an unset currentProcessInfo. GetProcessRTInfo then gets an empty id list. I need to confirm it handles that, along with the Guard that checks the two lists have equal counts, which holds at zero. Update still runs with the full snapshot, so the ended process, if it was in the tree, is cleaned up by RemoveDeadProcesses. The existing loop exits, on a process that is its own parent or a parent missing from the snapshot, stay as they are.

Tests should cover three cases. First, refreshing a pid that is not in the snapshot completes without throwing and removes that process from the tree if it was there. Second, refreshing a leaf process keeps unrelated processes in the tree. Third, a process that is absent from the new snapshot is still removed after a single-process refresh. The full-refresh path should keep its current behavior.